Two things go wrong when the player punches. The food-hit check can choose an object that is no longer inside the trigger sphere, left over from an earlier check. After the punch returns, the combo is not reset even though the code asks for it. The punch should hit only what is actually in range, and the combo should really reset.

The hit test calls Physics.OverlapSphereNonAlloc into the preallocated oggettiColpiti buffer. It then uses oggettiColpiti.Length both to decide whether there are several candidates and as the loop bound for finding the nearest one. Length is the buffer's capacity, not how many colliders were written this time. The buffer is never cleared, so slots past the returned count still hold colliders from earlier calls, and the if (oggettiColpiti[i]) check does not filter them out. A far or stale object can win the distance comparison. I will keep the returned count in colpiti and use it for the "two or more" check and the loop bound. Clearing the array on every call would also work, but it adds work and the count is already available. With a single hit, slot 0 is still picked directly.

In RitornaPugno, AnnullaCombo() is called as a plain method. AnnullaCombo is an iterator, so this call only creates the enumerator and none of its body runs. Starting it through StartCoroutine makes the reset actually happen. It is worth checking other call sites of AnnullaCombo for the same mistake. A test should cover two things: a punch after a larger earlier overlap must pick only from the current hits, and the combo must end up reset after RitornaPugno.